This item-selection code still reads the rail type and item number from the item buttons through accessors that the button class no longer exposes under those names, so the file no longer builds against it. It needs to use the button's current identifiers so that first-button selection and enabling and disabling the curb button keep working as before.

Today the initial selection picks the first entry of m_button_items and calls Selected with 0 and that button's decoRailType. In ToItemMode, one branch disables every button whose decoRailType equals DECO_RAIL_TYPE.CURB. The other branch copies m_sel_itemno into m_sel_itemno2, enables the curb buttons and calls Selected with the button's itemNo and decoRailType. The button's members appear to have moved to a more general object identity, probably ObjectType for the item number and ObjectID for the rail type. So this file has to follow those names. The logic does not change: the same comparisons and the same Selected arguments, including the literal 0 for the first button.

The risk is mapping the fields the wrong way round. ObjectID must hold the deco rail type value, or the CURB comparison silently matches nothing. ObjectType must be the item number Selected expects. Non-decoration kinds in eRailType start at DECO_RAIL_TYPE.LIMIT, so they cannot collide with CURB. Other users of these button members probably need the same update, which still needs a look. A test should check three things. Initialisation selects the first button. Item mode disables only the curb buttons. The other branch re-enables and selects them.